When confirming the stock-count selection form, two failures are silently passed over today. If loading the product list fails, the run still continues with whatever product list was there before, so counting lines can be built from stale or wrong data. If saving a batch of counting lines hits an optimistic concurrency conflict, the problem only goes to the console and saving simply moves on to the next batch, leaving a partial count. Both failures should stop the run. A failed product load should tell the user the selection failed.

Today `fill_list_products` catches any exception, closes and disposes the wait form, and emails an error log, but it leaves `list_products` alone. The comment just before the final assignment notes that a throw earlier in the try block leaves `list_products` at its previous value, and `close_form_ok` goes straight on to the SaveSettings region and beyond using it. Separately, `submit_changes` returns false on a concurrency conflict and only writes to the console, and both call sites in the counting-line loop ignore the return value: the per-batch submit and the final submit for leftover lines. So a conflict on one batch quietly drops those lines while later batches still get saved.

For the product load, I set `list_products` to null in the catch and have `close_form_ok` check for null right after calling `fill_list_products`. On null it shows the "Vareudvælgelse fejlede! [Datafejl]" message box and returns before any settings or lines are saved. A null sentinel fits because the field is already set to null partway through the fill, just before it is reloaded. Changing the method to return a bool would touch more than the one caller needs. I also update the comment so it describes the new null behaviour.

For the submits, I keep `submit_changes` as it is and make both call sites throw a `ChangeConflictException` when it returns false. That way a conflict goes through the same catch as any other submit failure, and the existing log still records `productNr`. Because `productNr` is only cleared after a successful batch submit, the log names the batch that failed. That catch then rethrows instead of swallowing, so the loop stops at the first failure. I update the `submit_changes` summary to say the caller stops the run. This rethrow also changes behaviour for any other exception raised during saving, and that is intended. I still need to look at what encloses this block in `close_form_ok`. Whatever catches the rethrown exception should close the wait form, tell the user, and ideally not leave the earlier batches half-applied. Whether a transaction or rollback exists there, I have to check rather than assume.

A test should show that forcing an exception inside `fill_list_products` makes `close_form_ok` show the message and save nothing. It should also show that a conflict on an intermediate batch, and on the final submit, stops processing and propagates, with no later batch submitted and the log holding the pending product number.